Several test classes each carry their own private copy of the same helpers. One counts how often the scene's DOTween animations with a given id have played. Another reads the coin balance including the currency still counting in. The copies should live in one place shared by all tests, so they cannot drift apart and new tests can use them without pasting them again.

HypermodeTests and LevelUpTests each define a private static Played(id). It sums timesPlayed over every DOTweenAnimation on Engine.Objects whose id matches. AreaTests and SaveTests each define a private Coins() that adds CurrCurrency and CurrencyToAdd on GameController.Instance and takes .value. ShopTests and RewardTests write that same expression inline. The Play class, which every test already creates and uses, is the natural place for them. I'll add both as public static methods there, not instance methods. Neither reads any Play state, and static methods keep the call sites short: Play.Played("HyperAnimate").

The System.Linq, DG.Tweening and UnityEngine usings move into the Play file. In this file they were only there for Played, so they can go. The bodies stay the same, so the tests should keep passing as before. This is a pure refactor, and I can confirm it by running the suite as it is and checking the results match.